Opening the monitor help, the pattern editor or a message window while an earlier copy of that window is still open can fail, because the window ends up closed or disposed instead of shown again. Each of these actions should always bring up a working, fresh window.

In ShowMonitorHelp, ShowPatternEditForm and ShowMessage, the form reference (HelpForm, PatternEditForm, MessageForm) is taken once by the With block, and .Close() is then called on it inside the block. These are probably VB default form instances. Closing a form that was shown modelessly disposes it, and the default-instance accessor would then hand out a new form the next time the name is used. The With block keeps the old reference, though, so the later property sets and the call that shows the form still go to the closed, possibly disposed object. That probably throws or shows nothing.

The fix is to call Close on the form name before the With block. The block then reads the name again and gets a live instance, whether that is the same form (if it was only hidden) or a new one. I'd rather move the one call than drop the With blocks. Other places in the file that use the same close-inside-With pattern still need a look. A test should open each window and leave it open (or dispose it), then open it again, and check that no exception is raised and the new window shows the expected text and RightToLeft setting.